The recording library's four fixed groups (default, recently updated, recorded this month, recorded last month) have no shared identifiers. The library code and its stored per-group scan data need stable ids it can rely on, and the default group must keep the id the older API used.

The constants namespace currently holds path prefixes such as LongLocalPathPrefix and LongNetworkPathPrefix but has nothing for recording library groups. The library code, probably LibraryManager and LiveFolderLibrarySet, needs to name its fixed groups. The new persisted entries for last scan time and scanned folder names are keyed by a group_id text field, so a group's id has to stay the same across runs. Otherwise stored rows stop matching their group. The default group must reuse the older API's value, 10000000-0000-0000-0000-000000000001, so existing data still lines up. For the other three I follow the same pattern and end them in 2, 3 and 4.

I'm putting them in a small static class next to the other constants, not scattering literal Guids through the library code. Callers will import it with a Constants alias. The fields are mutable statics with mixed naming, DEFAULT_GROUP_ID beside PascalCase names. Readonly would be tidier, so this still needs a look. A test should check the exact Guid values and that all four are distinct.